The main "Pro" page is still declared under its generic product name. We now ship it as the Quavilor variant, and the type name should say so. That way navigation code, markup and message subscribers point clearly at the variant page and do not get confused with other Pro pages.

The page is split across many partial files, and all of them must agree on the new name. Its behaviour must not change. Upload of recordings, the "CallForAction" notification after a recording is sent, and the "ChangedDeviceConnected" notification on handler change must keep reaching their listeners exactly as they do today.

The page is one partial class spread over many files: BLE handling, the CPR evaluation panel, popups, permission checks, timers and message dispatch. In this file it has three constructors: an empty one, one taking a Template.SingleEntryForm, and one taking the twohunter string. UploadSopfAsync keeps a typed local reference to the page. The page also sends two MessagingCenter messages with the page type as the sender generic. "CallForAction" goes out with a null BTDevice after a recording upload finishes. "ChangedDeviceConnected" carries whether currentdevice is non-null, and OnHandlerChanged sends it only when currentform has MainForm2303.

Renaming the type is only sound if every partial declaration changes in the same step. Otherwise the compiler sees two unrelated classes and the members split between them. The constructors and the typed local must follow as well. I'm keeping the rename instead of adding a subclass or alias under the new name. A subclass would leave two page types registered and split the MessagingCenter sender identity. The page's markup x:Class and any nested-type references such as BTDevice, or partial classes like CPREvalPanel, probably need the same update. I'm also adding a new partial file that sets up the page's commands, and it has to use the new name from the start.

The real trap is MessagingCenter. It matches on the sender type parameter, but once every partial declaration is renamed the old type no longer exists, so any Subscribe that still names it does not compile. Those subscribers, plus any navigation or DI registration that creates the page, still need a look. A test should check three things: the page builds through each constructor, "CallForAction" reaches a subscriber after an upload, and "ChangedDeviceConnected" fires with the correct boolean for the MainForm2303 form.